Once the common library gains a namespace for message handling, the form controls in this file no longer build: their key-handling and paint overrides take a Windows Forms message. The controls must compile again and keep their key handling and placeholder drawing unchanged.

The text box control overrides ProcessCmdKey and WndProc, and both take a parameter written simply as Message. That used to bind to System.Windows.Forms.Message through the using directive. A DrawingManagementCommon.Message namespace now exists, and the control lives in DrawingManagementCommon.FormControl. C# name lookup checks the members of enclosing namespaces before it checks the file's using directives, so Message now finds that namespace and the signatures no longer compile as overrides. Another control in the library has the same ProcessCmdKey signature and needs the same fix.

I am writing the full type name System.Windows.Forms.Message in both signatures. It is the smallest fix and it is explicit. A using alias called Message would not help, because the enclosing namespace still wins the lookup first. An alias with a different name would work, but it adds indirection for only two uses. Renaming the new namespace would affect every file that imports it. The method bodies stay the same, including the WM_PAINT (0xF) check that draws the placeholder after base.WndProc. The check is that the library builds and that key handling and placeholder painting still behave as before.